The record collections still use the older `Record2` type for their records and cast search results to `ScheduleView`. The codebase is moving to `DataRecord` as the common record base. WorkRoleCollection's search loop and its `CreateRecord` override need to use that type so they stay in line with the base class and with the sibling collections.

Right now WorkRoleCollection selects rows through `Database.Tables().WorkRoles().Select(rsc)`. It then iterates the resulting ArrayList as `ScheduleView` items, looks each one up with `FindMatchingRecord(u.DataRow)` into a `Record2` local, and keeps the non-null matches. `CreateRecord` is declared to return `Record2` and builds a `TimeChart`. The record base type is being renamed or unified to `DataRecord` across the collections. That means the override signature has to match whatever the base declaration becomes, or it probably won't compile. I'm changing the loop variable, the local, and the `CreateRecord` return type to `DataRecord`. I'm not adding conversions or casts.

Because the ArrayList is untyped, the foreach cast happens at runtime. Each element must really be a `DataRecord` that exposes `DataRow`, and I still need to check what `Select` returns. The other collections already get the same treatment, using `DataRecord` in their search loops and `CreateRecord` overrides. I still need to check the base `CreateRecord`, `FindMatchingRecord`, and `TimeChart` to confirm they agree with `DataRecord`. A test should assert that searching returns only records with matches and that `CreateRecord` yields a `TimeChart`.